The "Colors Distribution" menu item in the PhotoMosaic test form does nothing when clicked. It should report the range of mean CIELAB colour components across the processed image collection, so a user can see how the tiles' colours are spread. If the collection is empty, it should say so plainly.

Right now menuItemColorsDistribution_Click has an empty body, so the menu entry looks live but does nothing. The data I need is already there: each ImageLink in m_ImagesCollection holds m_info.CIELabMean, a float array I read the first three components from. A cheap first version is a single pass over the collection that keeps a per-component minimum and maximum and shows them in a MessageBox. A histogram or chart would take a new form and is more than a quick diagnostic needs.

Edge cases: m_ImagesCollection may be null or have no entries before any images are processed. Without a guard, the min and max would stay at their Double.MaxValue and Double.MinValue starting values and print nonsense, so I check for that first and show a "no processed images" message instead. I seed the extremes from those sentinels and widen them with Math.Min and Math.Max. A test should check that a known set of tiles reports the right min and max for each of the three components, and that an empty collection gives the message, not garbage.